Calvelix's tray autostart is registered with a task name and task author, which ties it to Windows scheduled tasks. It should instead use a per-user Run registry entry so the tray launches at logon in a simpler, more predictable way. The executable path passed in stays the same.

Right now the DI module builds WinAutoStartController from Constants.Common.CalvelixTrayTaskName, Constants.Common.CalvelixTrayTaskAuthor and Environment.ProcessPath, and registers it as a singleton IOsAutoStartController. Those first two arguments describe a scheduled task. Switching to Run-key autostart means the controller's constructor probably now takes a registry key path and a value name. So the registration should pass new constants, AutoStartRunKey and AutoStartValueName, and keep Environment.ProcessPath and the singleton lifetime as they are.

The existing comment still holds: ProcessPath can be null, and the controller has to cope with a null path. The new Run-key code needs a look to make sure it doesn't write an empty value in that case. The rest of the work is elsewhere: the constants go in Constants.Common, the controller drops the task-scheduler logic, and existing installs probably need a cleanup or migration of the old task. Tests should confirm that enabling writes the quoted process path under the value name, disabling deletes it, the enabled state reads back correctly, and a null path is handled without throwing.